When a ball is moved into a warp, the game checks whether the entry warp is empty rather than its partner. A ball can therefore be sent to a partner warp that already holds one, overwriting it. Moves should only be allowed when the destination partner is free.

In the swap/move handling, when pos2 is a Warp, the code decides whether the ball coming from pos1 may go through by checking isFilled on the warp at pos2 itself. It does this in two places: the branch for a non-static element at pos1, and the branch where pos1 is a filled IElementContainer. In both branches the ball is then assigned to warpPartner.filledWith, at warpPartner.Position. The nearby comment already says countdown and matching use the partner's cell, not pos2. So the occupancy check looks at a different cell from the one being written. If the entry warp is empty but its partner holds a ball, that ball is silently replaced.

The fix is to check warpPartner.isFilled in both branches, so the guard matches the cell the ball actually lands in. Changing where the ball is placed would be the wrong fix, because the partner-based placement is intended. Other callers that test a warp's fill state probably need a look for the same mix-up. A test should set up an empty warp whose partner is filled, and assert that the move is rejected and the partner keeps its original ball, for both the non-static-element path and the container path.